The tree collection classes still cast values that are already typed. They cast the Guid read from the order list to Guid, and they cast the factory's return value to the element type. The collections look like they hold strongly typed data now, so these casts are just noise and hide what the types really are. The code should read cleanly, with no change in behaviour.

In the VisualFrameworkTreeNodeAction collection, the index accessor reads an entry from m_orderlist and casts it to Guid. Both member-creation paths also cast the result of Root().Factory.CreateVisualFrameworkTreeNodeAction to VisualFrameworkTreeNodeAction. The sibling collections have the same casts, and some also cast Enum.Current or cast Root() to Root. My reading is that m_orderlist is probably a typed list of Guid and the factory methods probably return the concrete element type. That would make every one of these casts redundant. I should confirm both declarations, because if either one is still object-typed, removing the cast breaks the build. It would not fail silently.

I am only removing casts. I will not restructure the accessors or the create logic. The null checks, the IsValid and IsCheckedout guards, and the Guid parsing that can throw FormatException all stay exactly as they are. The same cleanup goes across every generated collection so they stay consistent. Compilation is the real check here. Existing tests on indexed access and member creation should pass unchanged. The one to watch is the Guid indexer throwing for a missing member.